The EXIF height tag in the IFDTagIDs enum is spelled ExifimageHeight, with a lowercase "i", while its partner is ExifImageWidth. Callers have to remember the odd casing. The tag should be ExifImageHeight so that width and height read consistently across the library, the tests and the sample console code.

Right now IFDTagIDs exposes ExifImageWidth next to a misspelled ExifimageHeight. Every consumer has to use that spelling: the image-file class building ImageSize from the two tags, the console sample casting the height to uint, and the tests that write synthetic JPEGs and then assert on GetMetaInfo. The casing has no meaning. It is a typo, and it leaks into everything that reads dimensions. I'm renaming the enum member itself rather than adding an alias. Two names for one tag would leave the typo in place and make the choice ambiguous.

The rename breaks the build anywhere the old name is still used, so I update every reference. That covers the size computation, the sample, and the tests that build JPEGs or assert dimensions, including this round-trip test with 1200×1000. The enum's numeric value must stay the same, so only the identifier changes and tag lookup behaves as before. The existing assertions on the 4000×3000 and round-trip cases already pin down that reading the height still works after the rename.